Once the queen-room scenario events have run, opening the queen room should show the StubBG2 stub picture instead of a character. Today the video is hidden but the stub never appears, so whatever was last on screen stays there. The room should show the stub as it does elsewhere.

In BeeGirlPanel, when any of the listed scenario events are in GameManager.ScenarioEventsCompleted, the queen room's character becomes -2. The branch that handles a non-video character only deactivates GirlVideo. The comment there admits that only SetGirl loads the stub sprite. So this path leaves LocationPanel and StubPanel in whatever state they were in before, and the panel can keep showing the last picture. I'd rather not route this case through SetGirl. The fix is to have the same branch do what it needs itself: hide LocationPanel, activate StubPanel, and load its sprite from GameController.instance.GetSprite using "StubBG" plus the absolute value of character. Taking Mathf.Abs of -2 gives StubBG2. The stale comment goes.

A test should open location 0 first, so LocationPanel has probably been shown. It should then mark event 419 completed and open the queen room. It checks that the StubPanel sprite is named StubBG2 and that StubPanel is active. LocationPanel and GirlVideo should be inactive, and no errors should be logged.